When the wizard licensing "DatosSolicitacion" data type is returned over REST, it always emits the ResolucionAutorizadora and LimpiarBaseDeDatos nested objects and the InicializarDataExecucaoTarefa list, even when they are null, have nothing to serialize, or are empty. The JSON output should omit these members in those cases, so that it stays compact and consistent with the other data types.

Right now the class has ShouldSerialize helpers that return true or false around the scalar properties, but nothing decides whether the two nested SDT members or the collection appear in JSON. So the REST output carries them whether or not they hold anything. The fix follows the convention the JSON layer probably looks for, the same one I'm applying to the other SDTs: a ShouldSerializegxTpr_X_Json method for nested objects and a ShouldSerializegxTpr_X_GxSimpleCollection_Json method for collections. For Resolucionautorizadora and Limpiarbasededatos I return true only when the field is non-null and its own ShouldSerializeSdtJson() says there is something to write. That recursion means a child whose members are all defaulted disappears too. For Inicializardataexecucaotarefa I require non-null and Count > 0.

I leave XML serialization alone, since these methods carry the _Json suffix. I still need to check that the nested item types really expose ShouldSerializeSdtJson. Tests should cover four cases: a null child or collection, an empty collection, a child with all-empty members (omitted), and a populated one (present).